The shared UI helper and the app startup code reference Android-only types unconditionally, which probably keeps the project from compiling for non-Android targets such as iOS. The code should build and run on every target platform while Android keeps refreshing its locale as before.

This helper file imports MobileApp.Platforms.Android and MobileApp.Platforms.Android.Helpers without any condition. After it sets CurrentUICulture and CurrentCulture, it calls MainActivity.RefreshLocale(null). MainActivity and those namespaces probably exist only in the Android platform folder, so any other target fails at the using directives and at that call. I plan to wrap both usings and the RefreshLocale call in #if ANDROID blocks. I could add a platform abstraction with a no-op on other targets, but one call to a static method does not justify a new interface. The culture assignments stay where they are and still run on every platform.

The same fix is needed in the startup file, where MobileApp.PlatformHandlers, MobileApp.Platforms.Android and MobileApp.Extensions also need guards. Other files that use those namespaces still need a look. The real test is a successful build for a non-Android target, plus a check that switching the language on Android still refreshes the locale.